When the image service replies with something that is not a JSON object, such as an HTML error page, the delete-folder request reports success to its listeners. That is misleading: an unreadable reply should be reported as a failure, so callers don't assume the folder was deleted.

Right now DeleteFolder_OnSuccess deserializes e.ResponseString and only checks the status when the result is a JavaScriptObject. If the status is bad, it calls DeleteFolder_OnError and returns. Any other parse result skips the check entirely and falls through to OnSuccessRequest, so an HTML error page ends up looking like a successful delete. The comment above the check says this outright. The fix I want is an else branch that logs "DeleteFolder_OnSuccess: Can't parse response" and then goes down the same error path, DeleteFolder_OnError(sender, e), before returning. That keeps the existing error route and doesn't add a new one. The comment describing the old behaviour goes away.

The same gap exists in RenameFolder, RenameMedia, AddMediaToFolder and DeleteMediaFromFolder, so each of them gets the same else branch. For AddMediaToFolder this also stops OnSuccessRequest from firing with AddedMedias left null. A test should feed each request a non-JSON reply straight into its OnSuccess handler and assert that OnFailedRequest fires and OnSuccessRequest does not.